The internal UI operations use parameter and field names that don't match the public API, and this misleads readers. The menu tab's callback is named as if it runs on click, but it is the tab's close callback. The tooltip's second text is called a subtitle, but the public ShowTooltip helper takes it as a description. Rename these internals so they match the public surface and what they actually do. The goal is that anyone reading or debugging the UI layer sees one vocabulary from the public helper down to the stored request. Behaviour must not change.

Right now MenuEntry stores its builder with an Action named OnClick, and MenuAdd takes it as onClick. TooltipRequest keeps Title, Subtitle and Icon, and TooltipShow takes a subtitle, which it stores as an empty string when null. The public TooltipHelper.ShowTooltip already calls its parameter description and passes it straight into TooltipShow. So the name changes at the boundary. Someone following the value down finds "subtitle" and may think it is a different field. The menu callback has the same problem: the intended meaning is a close callback, so "OnClick" points readers to the wrong moment in the tab's life.

I am doing a pure rename: OnClick becomes OnClose on MenuEntry, along with its constructor and MenuAdd's parameter, and Subtitle becomes Description on TooltipRequest, along with TooltipShow's parameter and the inline comment about null handling. I could instead add a separate close hook and keep the click one. But the field is just a stored Action and is never called inside these methods, so adding a second slot would invent behaviour nobody asked for. All other logic stays as it is: the validation messages, the duplicate-name check, the null-to-empty coalescing, and the host returns. In TooltipHelper I also rename the local variable from tm to tooltip for readability. The SkillTree enum comment should point at SkillTreeUI instead of SkillTree, since SkillTreeUI methods are the ones that reject undefined values.

The fields are internal, so anything that reads MenuEntry.OnClick or TooltipRequest.Subtitle still needs a look and an update. That probably means the code that renders the tooltip or handles a tab closing, which I have to find through the project. A test should check that TooltipShow with a null description stores an empty Description, that the callback passed to MenuAdd ends up as the entry's OnClose, and that duplicate or blank names still throw ArgumentException.